When the player moves on to the next level (for example "Forest", which reuses the same scene layout), the level should start with exactly one game manager, one local player and the in-game touch GUI showing. Today the game manager object appears to outlive the level load, so the next level can end up with duplicate managers or players. The test course is also being reordered so that the checkpoint, spikes, fire and health pickup come first. The player tests should keep passing without depending on where each obstacle happens to sit along x.

The sound pools live on the same "GameMgr" object as ObjectPoolMgr, GoalTracker, IconConfigMgr and EtGameMgr. They keep their audio sources with DontDestroyOnLoad, and that call keeps the whole object it is attached to. So after a level load the old GameMgr survives, and the new scene builds another one. EtGameMgr's Awake makes the player, so we would probably also get a second GameActorPlayerLocal. I am giving the sound pools their own object, so only the pools persist. The level test should pin this down. After the existing camera-follow check, I load "Forest", wait half a second, and assert that there is exactly one EtGameMgr, exactly one GameActorPlayerLocal, and that "GuiGame" is shown. The test still ends by asserting that EngineHost.Errors is empty, so any error raised by the reload also fails it.

The course layout is changing at the same time. Going right from the start, the player now meets the checkpoint, spikes, fire and the health pickup, and then the ladder, the push crate and the rest. Several tests place the player at fixed coordinates: 5 after the ladder climb, 15.5 in front of the crate, and 40 as a safe spot beside the fire. The exploder test expects the wall block past a fixed 66.5. Those numbers match the old order and will break. Rather than swapping in new literals, I am making each position relative to the named object through At. The ladder step-off becomes At("Ladder") minus an offset, and the crate approach becomes At("PushCrate") minus 1.5 in x. The block check becomes At("ExploderWall").x + 0.5. Written this way, the tests survive the next rearrangement too.

The fire test needs its loop rethought. It used to jump to a fixed x of 40, well clear of the fire, and then step into the pit. Now the fire sits near the start, and a fixed spot could land on spikes or the checkpoint. Each pass now puts the player 1.5 to the left of FirePit and then into it, repeating until isDead. The first pass starts beside the pit as well, so the separate placement before the loop goes away. The death count still has to be one, so stepping out must not cross anything else that kills the player.

The Dump helper writes to a fixed path under /tmp and nothing should be calling it, so I am removing it.